The remake player can jump in midair. The ground check for jumping and for landing counts the player's own collider, so it always reports ground. Z then works with nothing underneath, and a jump ends as "landed" as soon as it starts falling. Jumping and landing should depend only on real ground or other objects, not on the player itself.

In PlayerRemake_Controller the jump in Update is gated on jumpflag == 0 and Physics.CheckSphere(transform.position, spherescale). Landing uses that same test to reset jumpflag from 2 to 0 once downward velocity has set it to 2. CheckSphere reports any collider inside the sphere, and the sphere is centred on the player's pivot, so the player's own collider probably always satisfies it. That makes the ground test meaningless. I could use a layer mask to skip the player's layer, but I don't know whether the player sits on a layer of its own, and masking by layer would also drop other objects that share it. Filtering the OverlapSphere results to colliders whose gameObject is not this one is direct and needs no project setup. It allocates an array per call, which is fine for a key press and a landing check. I need System.Linq for Any.

Player_Controller and Enemy_Controller use the same CheckSphere pattern and get the same fix. That means jumps that used to work with nothing underneath now need real ground. The tests that disabled the player's SphereCollider to fake this no longer need to, but they do need a floor placed under the player. A test should cover three cases. A jump from a floor gives the expected upward velocity. Z in the air does nothing. Landing again re-enables the jump.